When a work permit extension is approved by a level-1 approver, the invitation to act next should go to the level-2 approver in the following sequence. Today the notification picks level-1 approvers instead, so the person who actually has to approve next is never invited and the extension stalls silently. Extension approvals should notify the right next approver, and the integration tests should cover this flow end to end. That means setting up extension statuses and enabling extension approvers for the test organisation, then checking that the invitation email is really queued.

The helper SendExtensionNotificationToNextL2Approvers gets the approvers for a permit through _repo.GetApproversByWorkPermitId. It then filters on ApproverLevel.LevelOne and the given sequence, drops user ids of zero or below, and queues an event only if any remain. Its own comment admits the mismatch: it selects L1 approvers "even though the method name says L2". So after a level-1 approval, the level-1 people of the next sequence get invited again. The level-2 approver who is supposed to act next gets nothing. The fix is to filter on ApproverLevel.LevelTwo and rewrite the comment so it matches. The sequence match and the positive-user-id guard stay as they are.

I could change the callers to pass a different sequence, or rename the method to match what it does. But the name, its callers and the intended workflow all say level 2 is meant. The one-word filter change is the smallest correct fix. Whether the caller passes the current or the next sequence still needs a look. I'll trust it for now and let the test confirm it.

The integration test is where most of the work goes. The organisation setup inserts work_permit_statuses by name with position i + 1. The list stops at Close, so no extension statuses exist. I'll add ExtensionRequest, ExtensionPartiallyApprove, ExtensionApprove and ExtensionReject, which puts them at positions 9 through 12. The organisation preferences page_flags JSON currently holds only WorkPermitUIDFormatOptions. I'll add an ExtensionApprovers entry set to true, since the extension approver path probably depends on that flag. Without it the test might pass or fail for the wrong reason.

At the end of the existing scenario, after the PUT that names another organisation, I'll send one more PUT to the same permit. Its approver list has s.UserId at level 0, sequence 0 and at level 1, sequence 1. It also carries one extension from 17:00 to 20:00 today with status ExtensionRequest (position 9) and the same approvers, plus a CommentRequest whose status is ExtensionApprove (position 11). Using the same user for both levels keeps setup small. The check still tells the two filters apart, because the old filter looked for level-one entries at the given sequence. A small statusAt lambda resolves ids by position so I don't hardcode database ids. The permit id comes from the earlier elsewhere response.

For the assertion I'll scan the mail spool directory recursively for .msg files. The test passes only if some file contains WORK_PERMIT_EXTENSION_APPROVAL_INVITATION_NOTIFICATION and the WorkPermitId key/value JSON for this permit. Matching on the permit id keeps invitations from other permits or earlier runs from counting. Files may still be being written while the test reads them, so an IOException during a read counts as "not this file" instead of failing the test. The failure message includes the expected fragment and the PUT response, so a rejected request can be told apart from a missing email.

Edge cases: the notification is probably queued asynchronously, so the scan could race the writer. If it turns out flaky, a short poll would help. Also the status names double as past-tense names here, which is fine for tests. And the extension dates are strings built from today, so their format must match what the API parses.